The reports forms and wizard pages still use the MideTo library's DalbezaButton for their buttons, such as Connect, Cancel, OK, Back and Next. All these buttons should become the library's IcomButton so the application looks consistent and stays in line with the button type the UI is moving to.

This designer file, for a refuel-connect form, creates cmdConnect and cmdCancel as MideTo.DalbezaButton in InitializeComponent and declares both as internal fields of that type. Other forms use the same pattern: frmMoreWindows, frmFuelAdd, frmResolveConflictRefuel, the task wizard and its pages. A swap has to cover both the instantiation and the field declaration in every one of them, or the build breaks on a type mismatch.

I am changing only the button type and leaving DalbezaListView and DalbezaComboBox as they are, so the scope stays narrow. The property settings and event wiring in InitializeComponent are not touched. I still need to confirm that IcomButton exposes every property the designer code sets on these buttons. I should also check that no code-behind casts to DalbezaButton or uses its members, and drop any using directives the forms no longer need. A test should confirm the project compiles and that each form opens with working buttons.